Several method names across the game scripts are misspelled, which makes the code harder to read and search. In the background tiling script these are `BackGroundScalling` and `BackgroundIntantiate`. Elsewhere they are `InstantiatDimond`, `MakePerfactSound`, `OnResumePlayerBehaveir` and `IsStickScalePerfact`. Please correct the spelling of these method names and update every caller to match. Nothing about the game's behaviour should change: backgrounds should still scale and tile the same way, gems still spawn, and sounds and resume logic still work. This is a readability cleanup only.

In the background tiling script, `BackGroundScalling` stretches a background sprite to fill the camera view. `BackgroundIntantiate` places a second tile flush against the right edge of the current one. Both names are misspelled. The scaling method is called once after the first tile is created and once inside the instantiate method. The instantiate method is called from two branches in the update logic: when `bkg1XposMin <= -displayWidth && bkg2 == null`, and again after the tiles swap. These methods are private, so renaming them only touches this file. I'm fixing them to `BackGroundScaling` and `BackgroundInstantiate`. I'm leaving the class name `BackGroundTilling` alone. It is attached to GameObjects in scenes, and renaming a MonoBehaviour class means renaming its file too, which risks broken references.

The same kind of misspelling appears in public methods elsewhere. `DimondSpawner.InstantiatDimond` is called from `StandSpawner`. `SoundManager.MakePerfactSound` is called from `Rotator`. `PlayerController.OnResumePlayerBehaveir` is called from `GameUI`. `Rotator.IsStickScalePerfact` is private and called from `OnRotateComplete`. Every caller has to change together with its method, or the project won't compile. I'm keeping this to method names only. Fields like `PerfactSound` and `perfactText`, the "Dimond" spelling, and the `Debug.Log` text stay as they are. Serialized field names are wired up in the Inspector, and renaming them would quietly drop those links. The main risk left is any string-based call, such as `SendMessage`, `Invoke`, or UI button events set up in the editor, that refers to the old names. `OnResumePlayerBehaveir` might be one of those, so I still need to search the scenes and prefabs for it.

No behaviour changes, so the useful check is that the project compiles cleanly. After that, a quick play-through should confirm that background tiles still appear and swap, gems spawn, the perfect sound plays, and resuming after a video restores the player.